The loop that builds mail recipients from a comma-separated string trims each address twice, once for the display name and once for the SMTP address, which duplicates work and invites drift. Each entry should be trimmed once, and name and address should stay identical.

Right now the loop over `recipient.Split(new[] { ',' }, StringSplitOptions.RemoveEmptyEntries)` names its variable `address`. It calls `address.Trim()` separately for `lpszName` and again when building `lpszAddress` with the "SMTP:" prefix. The output is correct today, but it repeats the same call. If someone later changes how entries are normalized, they could update one place and miss the other, and the name and address would drift apart.

I'll rename the loop variable to `item`, trim it once into a local `address`, and use that for both fields of the `MapiRecipDesc`. That keeps the behaviour the same: `MAPI_TO` class, the same split, and empty entries still dropped. An entry made only of whitespace, such as "a, ,b", still survives the split and becomes an empty name after trimming, just as it does now. I'm not changing that here. A test should check that " a@x , b@y " gives names "a@x" and "b@y" with addresses "SMTP:a@x" and "SMTP:b@y".